Progress reporting in the programming library takes its percent scale from a shutdown delay constant. It only works because that constant is currently 100. If anyone tunes the shutdown delay, the firmware/resource upload percentage, the indexation estimate, the final "done" reports and the weighted caps in the total progress all change silently with it. Progress should be expressed against a plain 100-percent scale that has nothing to do with timing. The visible progress values should stay exactly what users see today, so the shutdown delay can change without breaking progress bars.

Everywhere progress is turned into a percentage, the code multiplies or caps by SHUTDOWN_DELAY_MS. That happens in seven places. The upload loop computes bytes_sent × SHUTDOWN_DELAY_MS / total_bytes. The indexation estimate scales elapsed milliseconds by SHUTDOWN_DELAY_MS over 93 000 ms. The final completion reports pass SHUTDOWN_DELAY_MS as the value. The three weighted progress forwarders, for cb, hmi and indexation, cap each report at weight × SHUTDOWN_DELAY_MS. A comment in the upload loop even admits the constant, being 100, is reused as the percent scale. The comments on the forwarders already describe the cap as weight × 100, so the intent is clearly percent, not a delay.

The root problem is coupling. A timing constant is standing in for a unit of measure. Nothing about a shutdown delay in milliseconds has any business defining what "complete" means for a progress report. Today the numbers happen to coincide, so behaviour is correct. Any future change to the delay would inflate or shrink every percentage and every cap, and nobody would notice until a progress bar misbehaved.

I will replace each of these uses with the literal 100. A percent scale is universally understood, and the surrounding comments already talk in terms of 100. I could introduce a named percent constant instead, but the values are self-explanatory, and a bare 100 matches what the comments say. SHUTDOWN_DELAY_MS itself stays as it is. Its real uses elsewhere are probably about actual delays, and I should check that none of them also rely on it being 100 for some other scaling reason.

Because the constant is 100 now, this is behaviour-preserving. I also want to rewrite the upload-loop comment so it describes the value as percent of the bytes in the folder, rather than explaining the borrowed constant.

Edge cases stay as they were. In the upload loop, bytes_sent × 100 is integer arithmetic, and with large folders it could overflow int. That is unchanged by this work. In the indexation estimate, the value exceeds 100 after 93 s. Only the per-report cap in the forwarder bounds what reaches the total, and that cap is now weight × 100 explicitly. The -1 "message only" reports take a separate branch and are unaffected.

A test should pin down the progress values independently of SHUTDOWN_DELAY_MS. With a weight of 80 and a step from 30 to 55, the forwarded value should be 2000. A step larger than 100 should be capped at weight × 100. The upload progress for 500 000 of 2 000 000 bytes should be 25. Completion reports should carry 100. Ideally the test would still pass if the shutdown delay constant were changed, which is exactly the decoupling this work is for.